GSTService has a constructor that takes a state reader and a country reader, but the readers it is given are never used. GetByCountry, ListByCountry and ListByState each build a fresh unit of work from the connection string and swap in new readers. With that constructor no connection string is set, so the readers passed in are thrown away and the lookups go through a null connection string. Callers and tests that inject readers get nothing useful. The injected readers should be used whenever no connection string is configured. Services built from a connection string should behave as they do today.

Today the reader constructor of GSTService stores _stateReader and _countryReader, and its own summary says they are replaced inside each query method. Every query opens a using block around a new CoreUnitOfWork(_EasyBuildConnectionString) and reassigns the readers to Reader instances over repositories on that unit of work. When the service comes from the reader constructor, _EasyBuildConnectionString is null. The unit of work is then built with a null connection string and the injected readers are overwritten. So the reader constructor, which should be the natural seam for tests, can never serve a lookup.

The fix I want is to create the unit of work only when a connection string exists and to rebuild the readers only in that case. Otherwise the methods read through the readers they were given. A null initializer in a using statement is legal in C#, and Dispose is simply skipped. That lets me keep the existing using blocks and avoid splitting each method into two branches. One alternative is to drop the per-call rebuild and always use fields, but a reader built over a unit of work must not outlive its using block, so the connection-string path still needs the rebuild. Another alternative is to build the unit of work lazily in the constructor, but that would keep a unit of work alive across calls. ListByState sets both readers, so both assignments have to sit under the same null check. The constructor summary also needs rewriting, because it currently says the injected readers are never used.

JobTypeService and ContractorService share the same shape. JobTypeService's repository constructor has to set _jtReader by wrapping the repository. ContractorService's repository-only constructor leaves _vendorListUS null, so it needs to accept an IVendorListUS and also build _vendorReader from the repository. The same conditional unit-of-work pattern goes into their query methods. Any callers of the old ContractorService(IRepository<Vendor>) signature probably need updating, and I still have to look for them.

Tests should build a GSTService from readers over a CoreUnitOfWork on the test database. They should check that GetByCountry(2) returns a rate of 0.15, that ListByCountry yields AU and NZ in ID order, and that ListByState returns the single state with ID 20, matching what the connection-string service returns. The same injected-path checks belong in the JobTypeService tests (through both the repository and the reader constructor) and in the ContractorService tests.